The themes code no longer builds against the current drawing library. The colorized appearance and the gradient helpers ask for a fill direction that the library's FillDirection does not offer, and the library's renamed fill directions, alignments and check actions break other UI files the same way. Every gradient here runs up and down, so it should use the library's own vertical direction. The themes code also needs a named shift for backgrounds, which take the base color unchanged. Until this compiles, no theme can be built or tested.

In the Colorized style, the theme builds m_controlBkgnd from GetColor(37) to GetColor(-37). When m_gradientShift is non-zero, it builds m_buttonBkgnd the same way and makes m_pressedBkgnd from the button's end and start colors swapped. All three pass FillDirection.DownUp. The two CreateGradient overloads do too. One runs from c to a color darker by m_gradientShift. The other runs from GetColor(-alphaShift, c) to GetColor(alphaShift, c). The FillDirection enum in Renvaren.Drawing now names its members by axis, Vertical and Horizontal, so DownUp no longer resolves. The same renaming reaches other files, such as TopToBottom, ToLeft and ToTop, TopMiddle becoming TopCenter, and Cancel becoming Canceled.

I considered adding DownUp back to the enum as an alias, but that would go against the library's naming. These are all up-and-down gradients, so I map each one to Vertical and leave the colors and their order alone. The pressed state should stay the inverse of the button. What I have to check is whether Vertical paints in the same sense DownUp did. If it runs the other way, the light and dark ends trade places on screen. That is worth a visual check.

I also pull in System.ComponentModel here, as several other files do. The hand-written DesignerSerializationVisibility enum is being dropped, so the attribute usages probably need the framework's namespace in scope. Beside GetColor I add a small ColorBias holder with Background set to 0. It is probably referenced elsewhere; that still needs a look. A test should build a Colorized theme and check that every gradient it makes uses FillDirection.Vertical. It should check that the pressed gradient's start and end are the button's end and start. It should also check that CreateGradient with a shift of 0 gives equal end colors.